Our hand-rolled test double is awkward. Every fake comes back as a wrapper, so each test has to unwrap it with `.Object` wherever it is passed, and chain `Returning` calls to set canned values. The view tests also have to import the controller test namespace just to get at it.

I want a shared test double that is the interface instance itself. Canned return values should be given when it is created, and its recorded calls and answer functions should be reachable from that instance. Tests in every namespace should use it the same way, and each test should read as plainly as the code it exercises.

Today `Fake<T>.New()` returns a wrapper. Tests configure it through a `Returns` dictionary keyed by member name or through fluent `Returning(name, value)` chains. They hand `.Object` to the code under test and read `.Calls` afterwards. In the combo grid effect test, the `IGameplayAnimatedView` fake captures the spine event listener and the `DidComplete` callback through `Returns`. The `IGameObject<IGameplayAnimatedView>` and `IGameplayViewFactory` fakes are built with `Returning`. The final `Assert.Same` has to compare against `effectView.Object`. This view test also pulls in `Sherlock.Tests.Controller` only for the helper.

Most of the noise comes from the wrapper and the instance being two separate things. A wrapper cannot simply stand in for the interface either, because C# forbids user-defined conversions to interface types. So `.Object` can never be made implicit.

I'll flip the relationship. `New` returns the proxy as `T` and takes optional `(name, value)` tuples for fixed answers. A separate `Of(instance)` gives back the object holding the mutable `answers` map and the `calls` log. Simple fakes then need one expression. Only tests that capture callbacks, like the listener and `played` here, or the hand-moved clock in the lives test, reach for `Of(...).answers`. Assertions become `Of(x).calls`, and `Assert.Same(effectView, ...)` compares the instance directly. The helper should live in `Sherlock.Tests.Gameplay`, so the view and controller tests share one import instead of one test namespace borrowing from another.

I have to handle a few edge cases. `Of` must reliably find the state for a proxy created by `New`, and it should probably fail loudly for anything else. Here I fetch `viewFactoryCalls` before anything runs and only read it later, so `calls` must be the live list and not a snapshot, or the `DoesNotContain` and final `Single` checks would silently pass or fail on stale data. Answers set after creation must take effect on later calls. Members with no answer should keep returning defaults, as the bare `Stand<IObjectManager>.New()` arguments rely on. Tuple values are boxed `object`s, so typed values like `(ushort)1` must keep their type when returned.

Every test that used the old helper moves over in the same step: the lives, purchase-check, embedded script and analytics controller tests, plus whatever else uses it. That is mostly mechanical dropping of `.Object` and rewriting `Returning` chains. The embedded script test probably also has to call `runner.Init()` before `Call`, so it should be rechecked while I'm in it.

The view test should keep pinning the same behaviour as before. The effect plays the "ComboGridEffect" clip. The "Ready" event alone does not finish the joined task. No `ReleaseAnimationView` happens before the clip completes. After completion the result carries no error, and exactly the same pooled view is released once.